The dashboard code that fills the month-over-month percentages (buytotaladd, paymoneyadd, paytotalsadd) is hard to read. Each value is wrapped in conversions that do nothing, such as converting an absolute value to decimal and then converting the already-formatted string to a string again. The sibling dashboard page has the same clutter. I'd like these assignments cleaned up so each one plainly reads as "absolute value, formatted, plus a percent sign." The text, colour and rendered output must stay exactly as they are. The goal is easier maintenance, not a visible change.

Right now each branch takes the change value, applies Math.Abs, passes that through Convert.ToDecimal, formats it with a custom pattern, and then passes the resulting string through Convert.ToString before appending "%". paytotaladd is clearly a decimal from AppUtils.FetchValue<decimal>. buytotaladd and paymoneyadd are probably fetched the same way just above. With decimal inputs, Math.Abs already returns a decimal, so the Convert.ToDecimal call does nothing. ToString already yields a string, so the Convert.ToString call does nothing either. The wrappers only add noise and make the six near-identical branches harder to compare. I still want to confirm the declared types of buytotaladd and paymoneyadd. If either turned out to be double, dropping Convert.ToDecimal would change formatting at the rounding edge, and the wrapper would not be redundant for that one.

I am keeping the change mechanical. I call ToString with the same pattern directly on Math.Abs and leave every pattern string as it is, including the "#0.##" in the negative buytotaladd branch while every other branch uses "#0.####". Whether that difference is intentional is a separate question. Folding it in here would make this a behaviour change, so I am leaving it alone. I am also not merging the duplicated if/else bodies into a helper. The branches differ only in text and colour, apart from the "#0.##" pattern in the negative buytotaladd branch, but restructuring them goes beyond the readability cleanup asked for.

The companion dashboard page gets the same treatment for saletotaladd, backmoneyadd and backtotalsadd. Its backtotals subtraction also loses a redundant outer Convert.ToDecimal, since subtracting two decimals is already a decimal. A test should pin the rendered strings for negative, zero and positive inputs. For example, -3.125 should render as "3.125%" with the "环比减少: " text and the green colour, and the output must be identical before and after the cleanup.